In the graphic configurator, two things are missing. First, when a set of answers is shown, their pictures are not loaded in the background. A newer answer set should take over from an older load that is still running, so stale pictures never arrive. Second, a refresh in nomenclature mode does not rebuild anything, so the nomenclature questions and their priced product matches do not appear after an update.

Right now the method that shows an answer set only selects and scrolls to the chosen answer. Nothing starts loading the answers' pictures. I plan to hand the answers to a BackgroundWorker that runs m_oBackgroundWorker_DoWork. I'll pass along an incremented m_iBackgroundSetNumber so the work can tell whether its set is still current. I'll also pass the current thread's culture and UI culture, because the worker thread won't inherit them and the localized image paths probably depend on them. Before creating the new worker I call CancelAsync on the previous one. That only requests cancellation, so the DoWork handler probably also needs to check CancellationPending or compare set numbers before touching the UI. That still needs a look. I create a fresh worker each time instead of reusing one, because reusing a busy worker would throw.

In the refresh path, only the DEC state rebuilds its sections. For NomenclatureMode I'll remove all sections, including product selection, then fetch the nomenclature window group, create the nomenclature section and start product-match pricing on it. A test should check two things: a quick second answer set doesn't get the first set's pictures, and a nomenclature refresh repopulates the match list.